The suicide-forms loader decides whether to read the "other" contributing-factor text by comparing each field-set value to a hard-coded "13". That literal hides what it means and can drift from the shared code list. The check should use the library's named "Other" contributing-factor code instead.

Right now the loop copies each field-set value into strContributingFactorsCodes at index iCtr-1. When a value equals the literal "13", it reads ContributingFactorOther into strContribFactorIfOther. A later match overwrites an earlier one. The behaviour is fine, but the magic string is the problem: nobody reading it knows 13 means "Other". If the code list ever changes, this check silently stops firing. So I'll compare against SuiLib.SuicideContributingFactors.Other instead. I'm probably better off with that than a local constant, because the rest of the project should share one definition. I still need to confirm that Other is a string holding "13", so the string equality and the current behaviour stay identical.

The comment needs updating to name the constant. The last-match-wins rule and the index offset stay as they are. Elsewhere an unused IbhMdao alias is being dropped, and that needs no handling here. A test should pin down two things. The "other" text is read only when some entry equals the Other code. When several entries match, the last one's read is what remains.